QQ login registration breaks or stores garbled data when a user's nickname, avatar URL or openId holds characters that have special meaning in form data, such as "&", "=", "+" or non-ASCII text. These values should reach the server exactly as QQ returns them. WeChat login has the same problem.

Right now the QQ callback builds the body for account/QQRegist by joining raw strings: "QQ=" plus openId, "&RealName=" plus name, "&Photo=" plus img, "&Sex=" plus sex. Post_FormData probably sends this as application/x-www-form-urlencoded without encoding anything. That means a nickname with "&" or "=" splits into extra fields, a "+" turns into a space, and Chinese characters may not decode correctly. The avatar URL from figureurl_qq_2 can also contain "&" or "=" if it has a query string. I plan to wrap each string value in Uri.EscapeDataString at the point where it is joined. That is the smallest fix and keeps Post_FormData's signature as it is.

Sex is an int and is always 0 or 1, so it can stay unescaped. The WeChat registration in wxapi builds its body the same way, so openid, nickname and headimgurl need the same escaping there. The jsonObj "sex" value is probably a plain number, so it can stay as it is. A test should send a nickname such as "a&b=c+中" and check that the server receives RealName unchanged.